On Mono, scripts compiled at runtime for the script data source do not compile when they use types that Mono ships as facade assemblies, such as System.IO or System.Runtime. Scripts that compile fine on .NET should compile on Mono too, so that script-based data sources work there.

Right now the compile method sets GenerateExecutable false, GenerateInMemory true and CompilerOptions to "/optimize", then hands m_script to CompileAssemblyFromSource. On Mono, the facade assemblies (System.IO.dll, System.Runtime.dll and so on) sit in a "Facades" subfolder of the runtime directory. The compiler does not search that folder, so references that resolve through facades fail. I could add the facades one by one to ReferencedAssemblies, but I cannot know in advance which ones a user script will need. Adding the folder as a /lib search path is simpler and covers all of them.

I build the path from RuntimeEnvironment.GetRuntimeDirectory() plus "Facades" and append it only if the directory exists. That way runtimes without such a folder, probably including .NET Framework, get exactly the options they had before. The path goes in quotes because it may contain spaces. A test should compile a real script through the script data source and check the values it returns. That needs a Plant row in the test database's seed data.